Any UPDATE or DELETE against AccBatch whose WHERE clause matches no rows is currently rejected as if it were changing or deleting a posted batch. Statements that touch nothing should succeed quietly, while real changes to protected columns and real deletes stay blocked.

TR_AccBatch_NoChange fires AFTER UPDATE, DELETE, and SQL Server fires it even when the statement affects zero rows. In that case both inserted and deleted are empty. So the NOT EXISTS check on inserted is true, and the trigger takes the zero-row statement for a delete. UPDATE(col) also reports true for any column named in the SET list, whatever the row count. The branch that follows probably raises an error and rolls back, so a harmless no-op statement fails. That breaks callers that run conditional updates, such as setting a status only when a batch still matches some filter.

My fix is to return at the top of the body when deleted is empty. Every UPDATE or DELETE that really touches rows puts them into deleted. I prefer this to checking @@ROWCOUNT, because that value is easily reset by statements placed ahead of it in the trigger. Tests should cover a zero-row UPDATE of BatchType and a zero-row DELETE, both of which should succeed. They should also confirm that a real delete and a real update of a protected column are still refused.